In this UI class's Finish method, the three IOC registrations use hand-typed string aliases such as "GetBoolNotice" and "Notice". A typo here breaks wiring silently. The aliases should come from one shared place, with exactly the same runtime values, so registrations stay consistent and findable.

Finish currently calls SetAppoint three times. SetUICameraOrthographic is registered as an IValueHolder<bool> handler under "GetBoolNotice". UpdateUIAgents and UIPromptGetTokentActive are both INotice handlers under "Notice". Nothing ties those strings to the emitters elsewhere, so a misspelling only shows up as a handler that never fires. I'll add a small static class of named constants in the Jalnera.Game namespace and point the calls at it. Emit call sites in other files are moving to named ICommand members in the same way. I'm splitting the names by purpose: command aliases for the first two, a notice key for the prompt one.

The constants must keep the values "GetBoolNotice" and "Notice" exactly. Anything that emits or listens by literal string probably still depends on those values, and I'll check that. Two constants sharing "Notice" is fine, since both registrations used that alias before. A test should confirm all three handlers still get called for the same emits as before.